Login request rows only look up their managed accounts when they are created. If a row is built before the managed accounts have loaded, it keeps no managed account and an empty list for the rest of its life, so cross-domain requests never show their source account. Rows must be able to pick these accounts up once they load. Login request rows also need to expose an id, as the other row types now do.

Today the `LoginRequestRow` constructor sets `Managed` through `UnencryptedManagedAccount.GetUnencryptedManagedAccountById(Domain.DomainId)`. When the two domain guids match, `ToManaged` reuses `Managed`; otherwise it is looked up by `ToDomain.DomainId`. `Managed` goes into `ManagedAsList` only when the domain ids differ and it is non-null. If the managed accounts are not loaded yet, the lookup probably returns null, and nothing ever repeats it. I could rebuild the rows, but that needs the original `AccountInfoRequest` kept around. I could make `Managed` a lazy getter, but `ManagedAsList` is a stored list that callers probably bind to. So I'll add a public method that repeats the same lookups on the existing row. It clears `ManagedAsList` before refilling it, so calling it more than once never duplicates the entry. I'll keep the constructor's odd mix of guid and id comparisons exactly, so both paths agree.

`DataRow` now implements `IdRow`, and the tech and vault rows override `Id`, so this row needs one too. I'll use `Domain.DomainId` and document that two requests for one domain share it. I'll also tidy the usings: `using static Telreria.RESTData` replaces the old `RESTData` and `SqlRuleMaker` imports, which probably no longer resolve or are no longer needed; that still needs a look. A test should build a cross-domain row before the accounts load, load them, and call the method. It should then find `Managed` set and exactly one list entry, still one after a second call. A same-domain row should have an empty list with `ToManaged` equal to `Managed`.